The generated wrappers for the dictionary's procedure and function scripts disagree on how to reach the dictionary and on which attach type before-original and after-original handlers use. All wrappers should resolve their script the same way and attach handlers consistently, so they behave predictably.

In this wrapper, WrappedScript resolves "NORVENOR_Costing_Show_Items_Password" through a bare Dictionary reference. InvokeBeforeOriginal attaches with AttachType.BeforeBase and InvokeAfterOriginal with AttachType.AfterBase. Sibling wrappers use different spellings: some use Dynamics::Dexterity.Dictionary and AttachType.BeforeOriginal/AfterOriginal. So the same wrapper pattern resolves and attaches differently depending on which file it sits in. The fix is to settle on one form everywhere, which is root.Dictionary for the lookup and AttachType.Before/After for the two events. I would rather use that single form than keep the bare Dictionary lookup, which probably depends on what that name happens to resolve to in each scope.

The lookup stays by name on each access, so a renamed script still fails only when it is used. That behaviour does not change. I still need to check that root is declared in scope wherever it is referenced and that Before and After exist on AttachType. The other wrappers need the same edits. A test should attach a handler to each event and check that it runs before and after the script respectively.